On the green (non-red) arm, the part of the SOLRABEX Whiplash mesh bound to the Ring1 joint does not follow the stock arm's ring.001 bone. The ring base should ride that bone like the other fingers do. Otherwise the arm deforms wrongly when the hand animates.

In SolrabexArms the bone-name table for the non-red arm maps most joints to the stock skeleton's names. The Ring1 entry, though, reads "ring,001" with a comma instead of a dot. No bone on the stock arm has that name, so a Ring1-weighted vertex probably never finds its bone. It likely ends up on some fallback or stays put instead of moving with ring.001. The fix is just to correct the string to "ring.001". Ring2 and Ring3 already use the dotted form, but Middle2 and Middle3 use dashes, so not every other entry in the table follows the dot form.

For the test I want Ring1 exercised on the real whiplash.mesh without shipping a new asset. I patch the mesh bytes so the length-prefixed "Index3" joint name becomes "Ring1". Both names are stored with their lengths, so the prefix changes as well. Vertices 9–11 then belong to the fourth part. After a few frames, skinned vertex 9 should sit near the ring.001 bone's position. That ties the table entry to the real bone name.